A plan child built from a view map that has no ViewFoil crashes with a null reference during construction. Separately, when the child's coordinate transform is set up, the viewport corners it was given are not kept on the child. Both should work, so plan composition is reliable.

In the constructor, the only guard is refViewMap != null before reading refViewMap.ViewFoil.ViewName. A view map can exist without a ViewFoil, and then the constructor throws. The fix is to also require ViewFoil to be non-null and leave refViewName at its default otherwise. I could wrap the read in a try/catch or fall back to some other name, but skipping the assignment is the smallest change. Code later on that reads refViewName probably has to cope with it being unset, and I still need to check that.

In the coordinate-transform setup, viewPortMin and viewPortMax are turned into viewman coordinates through viewMan2DChild.WCtoViewManC and passed to coordTrans.Construct, but they are never stored on the child. I will copy them into this.viewPortMin and this.viewPortMax with new Vector3(...). Storing the caller's references directly would let the caller's later edits leak into the child's state. Tests should check two things: construction succeeds with a view map whose ViewFoil is null, and after the transform setup the stored corners equal the inputs but are separate instances.